Error descriptions do not round-trip. Setting a description never records its length, so sending the error transmits a wrong length unless the caller patches it by hand. Reading the description returns a length but never fills the caller's buffer. Separately, a lead-measurement string with a very large element count corrupts its stored size; such counts should leave the string unchanged.

The description setter copies at most 20 bytes into the buffer at +38 but never writes the length at +36. A test works around this by writing 7 there directly before sending, because AddToMsg reads that field. I will have the setter store the clamped length it actually copied, and drop the hand-written value from the test. GetDescription, mhx, reassigns its pBuf parameter to the internal buffer, which the caller never sees. Instead it should copy into pBuf when that is non-null. I will cap the copy at 20 bytes, because +36 could probably hold a larger value from another path, and the buffer holds only 20.

In mfs, the size is (NumElements + 1) * 2 stored in 16 bits. At 32767 or more that wraps, since 32768 * 2 is 65536. When pBuf is set and NumElements is at least ushort.MaxValue / 2, I will return early so the previous string stays intact. Tests should check that a description set without a manual length poke still sends correctly, that mhx fills the caller's buffer, and that mfs at 32767 leaves the old value untouched.